The summary comments on the top-up screen are written in Vietnamese. They cover the tab buttons (SMS, prepaid card, in-app), the in-app package binding, the purchase callback, the SMS network picker, SMS composing and the card submit button. Maintainers who don't read Vietnamese can't use them, and the rest of the codebase is moving to English documentation. The helper that opens the phone's messaging is being translated at the same time. The wanted outcome is English summaries that say the same thing as the current ones, with no change to how the screen behaves.

Each Vietnamese summary on this screen is short and describes real behaviour. BtnTab_OnClick maps 1 to SMS, 2 to prepaid card and 3 to in-app, shows that tab's holder and asks for its rates. BindInApp takes the same arrays as the card tab plus product ids under "arrItemId", and the store is initialised with those ids the first time. ProcessPurchase runs after the store has taken payment, and the server replies with NAP_INAPP_PURCHASE. BtnSmsSetNetwork takes a Constant.CardType index for MOBI, VIETTEL or VINA. SendSms fills the chosen network's format, where {0} is the package code, {1} the userId and {2} the currency, then opens messaging to SMS_NUMBER through QuickSMS. BtnSubmitNapThe_Click sends the serial and code and requires both to be filled in. The only problem is the language, so each English line should carry exactly those facts and add nothing I haven't checked against the method bodies.

I'm keeping the identifiers and literal keys ("arrItemId", NAP_INAPP_PURCHASE, SMS_NUMBER, QuickSMS, Constant.CardType, the network names) exactly as they are, because a reader searches for them. I considered renaming methods such as BtnSubmitNapThe_Click to English as well. I'm leaving that out: those names are probably wired to UI button events, and renaming them would risk breaking bindings for a documentation-only task. The positional placeholders in the SendSms summary must keep their order, or the comment would contradict the format strings.

The QuickSMS helper's Show and Send summaries get the same treatment, so the docs match across the two files. Other Vietnamese comments in the project probably still need a look. Nothing executable changes here, so no behavioural test applies. The check is that the project builds and the XML doc output is well-formed, with the summary tags still properly closed.